The transfer window only lets the operator stop every scale at once. When one scale is stuck or failing, the only option is to stop the whole transfer, which also halts the healthy scales. There should be a "Stop Scale" button that stops just the scale selected in the list and leaves the others running. The existing "Stop" button should keep stopping everything.

Today the window test waits until the list view shows two rows, "S1 DOWN" and "S2 CLEAR". It then clicks the single "Stop" button and waits up to 10 seconds for TransferComplete, after which the agent's result is false and the form closes. Nothing checks stopping one scale on its own, because the window has no control for it. I am adding a per-scale stop button labelled "Stop Scale" that acts on the selected row of the CustomListView. The test should drive it through the UI, not through an internal call, so the row lookup and selection are covered too.

I am renaming the test to describe both buttons. Once the rows appear, it pauses for a second and selects the S1 row by its first subitem. It clicks "Stop Scale" and waits up to 5 seconds for S1 to end. Then it asserts that S2 has not ended, which is the key property. After that, "Stop" should still finish the run, now within 5 seconds. The Ended helper probably needs a look or adding. Clicking with no row selected still needs deciding in the form. While in the form, I am also adjusting the list columns: Succeeded goes from 70 to 80 and Status from 170 to 160.